The area control module's fade-time input handler does not build, so the module and its new tests cannot run. Fade-time changes up to 14400 must be applied and reflected on the fade-time feedback; larger values must be ignored, keeping the previous value.

In FADETIME_OnChange_2 the range check joins two Functions.BoolToInt results directly with &&. BoolToInt probably returns an integer, and C# does not accept && between integers, so this expression is most likely what keeps the file from compiling. The other helpers still need a look to confirm. The fix that matches the style of the rest of the line is to wrap each BoolToInt in Functions.TestForTrue, which yields a bool, and to keep the outer BoolToInt and TestForTrue as they are. I'm not rewriting the condition as a plain comparison, because keeping the existing idiom keeps the code consistent.

The logic itself stays the same. UshortValue >= 0 always holds, so only the <= 14400 bound filters anything. A test should check that 14400 is applied and shows on the fade-time analog output, that 14401 leaves it at 14400, and that a later dim command sends 14400 as the fade time.